The UI test suite exercises check-out and check-in, but two everyday librarian workflows have no end-to-end coverage. The first is browsing an item's loan history: past loans should open read-only, and the current loan should be checkable in from the same list. The second is managing a member's reservations from their detail form, by adding one through the item search dialog and then removing it. Regressions here would only surface in manual use, so both flows need automated tests that drive the real forms and dialogs and then confirm the stored result.

The test class already drives forms through ModalDriver. It finds controls by name, clicks buttons, answers message boxes and invokes private handlers, and it builds fixtures with NewItem and NewMember. Loan-related tests exist, but none open the item loan list or a member's reservation tab. I want two more facts in the same style, with each one asserting on persisted state afterwards and not only on the UI.

For the loan history test I need one past loan and one current loan on the same item. I check out 40 days ago, check in 30 days ago, then check out again 2 days ago, and assert that errors.Text is empty so setup failures are obvious. I build a CollectionItemLoanList with itemID, -1, false and wrap it in CollectionItemLoanListForm. With onlyShowCurrentLoansCheckBox on by default I expect one row. Unchecking it should reload the list to two. That relies on the checkbox handler refreshing the list, which I should confirm. Then I select the past loan's row by ID in loanItemListGrid and invoke loanItemListGrid_DoubleClick on the LoanListForItemControl. A double-click through the real grid is awkward in a headless run, so invoking the handler is the practical route. The dialog that opens should be titled "Loan History", and its OKButton should be disabled because the loan is closed. I cancel it and assert on dialogs.Seen so that the dialog is proven to have opened at all. Last, checkInButton opens a confirmation that I accept with OKButton, and afterwards Loan.IsCollectionItemOnLoan must be false.

For reservations, the item has to be on loan first, or reserving it probably makes no sense. I check it out to Security.User.ID so the member under test stays free to reserve it. In UserDetailForm I switch tabControl to index 3. I believe that is the reservations tab, but I should check the tab order, because the index is fragile. Inside the add dialog I type the title into searchTextBox, click searchButton, and invoke grid_RowDoubleClick on CollectionItemList2Control with null arguments. Whether that handler tolerates null sender and args needs a look. Reservation.GetIDOfUserForNextReservation should then return memberID. Removing asks for confirmation, which I answer Yes, and the next-reservation lookup should fall back to -1. Then I press OKButton to close the form cleanly.

Edge cases are mostly ordering ones. The past loan's dates must not overlap the current loan, and the history dialog must be the one for the selected row. That is why I select by pastID instead of by index, since the grid's sort order is not something I want to depend on. Because the search is by title, unique item names keep it matching exactly one row.

No production code should need to change. What the tests pin down is that past loans are read-only, that the current-only filter really filters, that check-in clears the on-loan state, and that adding and removing a reservation round-trips through the data layer.